The generated wrapper classes such as ExprVar, Ray, Edge and Quat are full of redundant casts. Dispose passes the unmanaged pointer through an explicit void* cast, and the unmanaged-extraction helper routes the Implementation value through an extra object cast before casting to the container interface. This noise obscures the code and should go. The output should be cleaner, with the same behavior.

In each wrapper, the dispose path checks owning_ and that unmanaged_ is non-null. It then calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. A typed pointer in C# converts implicitly to void*, so that cast adds nothing, assuming Delete takes a void* parameter; I should confirm its signature. The static helper casts managed to IImplementable, reads Implementation, casts that to object, and only then casts to the specific IUnmanagedContainer interface. Implementation is a reference type, so the cast through object is redundant. The cast to the interface already does the runtime check.

Since the same pattern appears in every generated wrapper, I change the emitting template rather than editing files by hand, and regenerate all of them. I leave the (object) cast on managed alone in this change. A test should check that the bindings still compile, that dispose still frees owned instances once, and that extraction returns the same pointers.